Deleting a session leaves stray rows behind. Its initial instruction is never removed, because the delete is keyed by the session id instead of the instruction's own id. Its component sequence also stays in the database. Deleting a session should remove all of its dependent data and nothing unrelated.

In CProjeto's cascade for a session, DELETAInstrucaoIni receives the session id. The initial instruction has its own id, so that call removes the wrong row or none at all. I first load the session through Dll_RepeatSessao.CRepeatSessao.BuscaRepeteSessao(id) and pass its InstrucaoInicial to DELETAInstrucaoIni. Deriving the instruction id from the session id won't work, so reading the stored reference is the way. The lookup must happen before DELETACfgSessao, which it does, because that call removes the session row. CCfgSessao has the same mistake and gets the same fix using its InstrucaoInicial. I still need to check that this property is loaded before it is used there.

A second bug sits nearby. The DELETASeqComp routine runs a DELETE against table_cfgprog filtered on idcfgSessao_cfgprog, so it repeats DELETACfgProg and never touches table_seqcomp. I point it at table_seqcomp with idcfgsessao_seqcomp. A test should create a session with an initial instruction, configured programs and a component sequence. After deleting the session, it should assert that all of these rows are gone and that another session's instruction is still there.